The live hand-tracking code in ZenreVex.Live does not work cleanly. A fresh PossibleHandActionsSet has no list behind PossibleActions, so adding a candidate fails. The name ActionLive does not point unambiguously at the JalriVo action type. Both should work reliably.

Today PossibleActions is a bare field that nothing sets, so a set built with the parameterless constructor holds null. Probably AddPossibleAction fails on it as soon as the hand state adds the Check or Fold candidate. I'll give the field a new empty list at declaration instead of putting null checks on every use. That matches what is happening to PlayerFramesSet.PlayerFrames and to the Players list in the Hud message class, which also get their lists at declaration. GetDefinedAction still refuses to run unless IsDefined is true. After the fix, an empty set should leave the defined check false rather than throw, but I still need to confirm IsDefined's exact condition.

The plain name ActionLive probably no longer resolves to the right type inside ZenreVex.Live, so I'll qualify it as JalriVo.ActionLive. That goes on both the return type and the construction in GetDefinedAction. The `is` checks in the converters need the same qualification so that they match the objects this method produces. Tests should cover three things: a new set accepts AddPossibleAction, an empty set does not report itself defined, and GetDefinedAction on a single defined candidate returns a JalriVo.ActionLive whose type and seat number come from that candidate.